Opening a 16-bit PNG that is interlaced fails with an error instead of showing the picture. Non-interlaced 16-bit PNGs load at full depth, and interlaced ones should at least load, even at 8 bits per channel. Refusing a valid file outright is worse than opening it at lower depth.

Right now any PNG longer than 28 bytes whose bit-depth byte at offset 24 equals 16 goes to LoadPng16. That loader only decodes non-interlaced data, so it checks the interlace byte at offset 28 and returns 8 when it is non-zero. The load then ends with that error code and never tries any other decoder. I could add Adam7 de-interlacing to LoadPng16, but that is a lot of work for a rare case. The general image path below, probably libgdiplus, already reads interlaced 16-bit PNGs at 8 bits. So I'll put the interlace check into the dispatch condition, next to the bit-depth test, and let interlaced files fall through to that path.

Inside LoadPng16, the only remaining rejection is an unknown colour type (ch == 0), which still returns 8. I'll update the summary to say why interlaced files are excluded. A test should save an interlaced 16-bit PNG, load it, and check that it succeeds as an 8-bit-per-channel image rather than as "PNG (16 bit)". A second check should confirm that a non-interlaced 16-bit PNG still loads as a 48- or 64-bit buffer.